Several local variables in the Architect class have names that say nothing about what they hold, or something wrong. Examples are the per-row floor positions called `geo`, a room index called `self`, a hole width called `now`, the furniture table called `menus`, and piece or platform counters called `strikes`. A reader has to work out from context what each one means, which slows down review and invites mistakes when the layout logic is tuned. These locals should get names that describe their contents, and generation behaviour should stay exactly as it is today.

The Architect builds the level layout in stages: row floor lines, arena pairing, ascent holes, furnishing, repairs and platforms. Throughout those methods a number of locals carry names that don't match their role. The array filled with `top + heights[r]` for each row is called `geo`, yet the comment right above it calls these values the nominal floor line of each row. In the arena setup, `self` is the index of the upper room of the pair: `row - 1`, or `row` itself when the end sits in row 0. In the ascent code, `now` is the width of the hole carved into the upper floor, per the "two columns per step" comment. The furnishing table of weighted builders is `menus`. Its draw count and the platform countdown are both `strikes`. The repair fallback's room, `bp.ArenaRoom` or the last route room, is `boss` even when there is no arena. The stair step x position is `slideX`.

None of this is a defect in behaviour. The need is readability, and I want to rename without touching any expression. The new names come straight from what the surrounding comments already say. `geo` becomes `floorLine`, which matches "Nominal floor line". `self` becomes `upperRow`, since it indexes `upper`, and `upperRow + 1` indexes `lower`. `now` becomes `holeWidth`. `menus` becomes `furniture`. `strikes` in Furnish becomes `pieces`, matching "Piece count by weight". `boss` becomes `finalRoom`, because it is the arena room or simply the end of the route. `slideX` becomes `stepX`, since it places `Mat.Step` tiles. In Platforms, `strikes` becomes `remaining`, which fits the "Four tries per remaining platform" comment.

I considered going further, for example pulling the hole-width formula into a helper or restructuring the Furnish table. That would mix a behaviour-neutral rename with a structural change, and it would make review harder. Plain local renames keep each method's logic identical line for line.

The edge cases are about scope and shadowing. I need to check that no new name collides with an existing local or field in the same method. `floorLine` must not clash with the `floor` local in the same loop. `remaining` must not clash with anything in Platforms. `pieces` and `furniture` must be free in Furnish. Since these are locals, every use sits inside the same method. I still have to update each use: `floorLine[r] + weave[c, r]` in the floor computation, both `south[c, upperRow]` and the `rooms` lookups, `holeWidth` in `carve`, in `bp.Clear` and in `upper.Busy`, and the loop bound and decrement for `remaining`. Missing one would either fail to compile or, worse, silently bind to an outer name, so I'll compile and look over each method.

Nothing outside the file should need changing, because all the renamed identifiers are method locals and none are public or serialized. The comments already describe the concepts that the new names reflect, so they can stay as they are.

For tests, the key property is that generation is unchanged. A seeded run of the Architect should produce the same blueprint, meaning the same parts list, fills and room flags, before and after the rename. If a snapshot or seed-based determinism test exists, it should pass untouched. Otherwise, a test that compares the blueprint from a fixed seed against a recorded result would pin this down.